The socket send and receive routines lock the network stream by hand. Each one calls Monitor.Enter, then Monitor.Exit in a finally block, and gives the stream its own temporary variable. The same pattern repeats in every text send, binary send, heartbeat and EndRead callback. It is verbose and easy to get wrong when the code is edited, and a lock that is never released would stall all later traffic on that connection. I want the stream locking written in one consistent, shorter form. The behaviour must stay the same: writes from different threads still must not interleave.

Every path that touches the TcpClient's stream does the same thing. It calls client.GetStream() into a local (sStream, nStream1, nStream, rStream, pStream, uStream), calls Monitor.Enter on that object, and does its work inside a try whose finally calls Monitor.Exit. The work is a StreamWriter write plus flush for text, a raw Write plus Flush for byte buffers, a one-byte zero write for the probe, and EndRead in the receive callback. Together these locks serialize writers and the read completion on the stream object.

The C# lock statement does exactly this, so I'm switching to it everywhere. The compiler lowers it to Monitor.Enter with a lockTaken flag and Monitor.Exit in a finally. That is slightly more robust than the hand-written version, because a thread abort between Enter and the try can no longer leak the lock. It also removes the matching-Exit boilerplate, which is the easiest part to break. Where a local already names the stream (nStream1, nStream), I keep it and lock on it. Where the local existed only to feed Monitor, I lock on client.GetStream() directly and call it again inside the block.

That second GetStream call is the one thing to check. The locked object and the used object stay consistent only if TcpClient hands back the same NetworkStream each time. I'm fairly sure it caches it, but I want to confirm before relying on it. If GetStream throws because the client isn't connected, it still throws before any lock is taken. That happens inside the same surrounding try as before, so exception handling and the bok1/exp reporting should not change. The StreamWriter handling is unchanged: a new writer is created per call and only flushed. No other file depends on these locks, so nothing else needs to change. I'll still look for any other place in the file that locks the stream by hand, so everything ends up in the same form.

A test should check three things. First, concurrent text and binary sends from several threads produce whole, non-interleaved frames, each line still ending in "\r\n". Second, when a write fails on a closed or reset socket, the lock is released, so a later send or the probe does not hang. Third, the receive callback still completes EndRead and reports the right byte count while sends run at the same time.